Several order controllers fill the same three dropdowns (order state, pay state, pay type), and each one names its locals differently. In this B2B one they are list, list1 and list2, which gives no hint of what each holds. I'd like clear names that say which dropdown each list feeds, and the same names in all the order controllers. The pages must behave exactly as before.

In this method, dictionaryList is fetched three times through _tools.GetDictionaryList, for "OrderState", "PayState" and "PayType". Each time it is mapped to SelectListItem objects with Text from the entry's Value and Value from its Key. A "--请选择--" item with Value "0" and Selected = true is then appended, and the list is stored in ViewData under the matching key. The lists are called list, list1 and list2. Those names carry no meaning, and their numbering doesn't match the sibling controllers, which use li/dict, cunCustomerType/selectItemLis or list1..list3. I'm renaming them to orderStateItems, payStateItems and payTypeItems so they line up with the others. dictionaryList already reads well here, so it keeps its name.

I could pull the repeated block into a shared helper, since all these controllers clearly want one. But that changes structure across several classes, and the goal right now is only readable, consistent naming. The ViewData keys stay untouched, as do the placeholder text, value and selection, and the append order. The views probably read those keys, so the rendered pages must not change. A test, if any, would check that each ViewData key still holds the dictionary entries plus the selected "0" placeholder last. Since nothing observable changes, a successful build is the main check.